The command-memory writers are full of casts that do nothing: `(int)` wrapped around offset expressions that are already `int`, `(int)` on the literal `-1`, and similar redundant conversions elsewhere in the API. They clutter the offset arithmetic, which is the part a reader needs to check against the shared-memory layout, and they trigger redundant-cast warnings. The code should read without them. The bytes written must not change: every field still lands at the same byte offset with the same width and value, because the other side of the shared memory depends on that exact layout.

In the cam-switch block, each `_api.CmdMemory.Seek` gets an argument like `(int)(34 + 10 * i) * 4`. The cast applies only to the parenthesised sum, and that sum is already `int`, since `i` and the literals are `int`. The result is multiplied by 4 and passed to `Seek`, which takes a `long`, so the `int` widens implicitly anyway. The same pattern repeats for the output and track fields at 274, 275, 276, 283, 285 and 287, and for the per-dimension slots at `790 + ((i * 3 + j) * 2)`. In the else branch, `BitConverter.GetBytes((int)-1)` casts a literal that is already an `int`.

The casts have no effect on the program. They exist only in the source, and they make the offsets harder to read and compare with the layout comments, for example the note that TrackNumber, FirstOnPosition and LastOnPosition are 8 bytes wide, or the `(790 + 14) * 4 = 3216` bound. I will drop them and leave the arithmetic exactly as it is. I am not reordering terms or folding constants, because keeping the `(base + stride * i) * 4` shape makes each line map to its slot index.

The main risk is overload resolution, because that is what decides how many bytes reach memory. `GetBytes(-1)` resolves to the `int` overload, since an integer literal that fits is typed `int`. It still writes four bytes of 0xFF at offset 84. For `Seek`, `int` to `long` is the only possible conversion, so the offset is unchanged. The same applies to the `(long)((25 + 2 * i) * 4)` forms in the motion writers. The places where a `byte` or `sbyte` is passed to `GetBytes` after dropping `(short)` need more care. There is no `byte` overload, so the compiler has to choose. I expect it to pick `short`, because it prefers the signed target when choosing between `short` and `ushort`. That would keep the two-byte writes and the sign extension of `sbyte` that the comments describe. I want to check this against the build rather than rely on memory. If it picked `int`, those writes would become four bytes and would spill into neighbouring fields.

Overflow is not a concern. The largest index here is small and all the products stay far inside `int`. The `(bool)` removals on `SubsystemIsRunningInt(...).Value` elsewhere are only redundant if `Value` is already typed `bool` there. If it were a nullable or `object`, removing the cast would not compile, so the build settles it.

Nothing outside these call sites needs to change. No signatures, layouts or comments move, and the layout comments stay accurate because the offsets are identical. Other files have the same kind of redundant cast and are being cleaned up the same way, so the style stays consistent across the command writers.

A test should pin down the bytes, not the source. It would run the cam-switch configuration with at least two switches and two outputs against a captured `CmdMemory` stream. It would then assert the contents at `(34 + 10 * i) * 4`, `(40 + 10 * i) * 4`, `(274 + 3 * i) * 4`, `(283 + 6 * i) * 4` and the 790-based slots, and check that exactly four 0xFF bytes sit at offset 84 on the else path. For the byte and sbyte writers, it should assert a two-byte write and that `-1` as `sbyte` produces FF FF, so any change in overload choice shows up immediately.